When a push notification opens the banner scene over whatever is on screen, the app can keep stale UI state: a view mode left active, widgets still locked, or scrolling still broken. Callers also need one way to jump to either the banner scene or the post-logo scene, instead of computing indices themselves.

Right now AppState only exposes LoadScene(int index), which hands the index straight to SceneManager.LoadScene. Anyone who wants the push-banner scene has to reach into AppSettings.instance.scene.bannerIndex on their own, and anyone who wants the scene the logo hands over to has to know loadingSceneIndex. I will add a bool overload that picks between those two and forwards to the existing int version, so the scene-loading path stays in one place. There is no risk that a literal argument binds to the wrong overload, because C# has no implicit conversion between bool and int.

The banner can also open while some view is up, and uiViewMode, lockWidgets and breakScroll then carry over. A ResetState method puts them back to Normal, false and false. The push-handling code, probably elsewhere, has to call it before loading the banner. A test should check that after ResetState all three fields hold those values, and that LoadScene(true) and LoadScene(false) resolve to bannerIndex and loadingSceneIndex.